The game-state text that GameHost prints for an observer says nothing about tutorials. When the tutorial's drag hint icon is on screen, a reader of that text cannot tell that a drag is being requested, which card is meant, or where on the field it should go. Tutorials therefore cannot be followed from the text alone. The description should report the hint, naming the card and its field destination.

The description today lists each card slot's category and stack, then moves on to the stage-end panel with its win stars and falling coins. Nothing reads the tutorial panel. The drag icon is an image on a canvas, and its destination is the private field targetPosition on TutorialPanel. That value is in canvas units, not field coordinates. The tutorial tests being written alongside reach that field by reflection and cast a ray from the camera to find the world point. I'll do the same here rather than add a public accessor to TutorialPanel.

When ui.tutorialPanel exists and DragIconImg is active in the hierarchy, I scale the target by myCanvas.sizeDelta into screen pixels. I then Physics.Raycast from Camera.main. On a hit I print the sprite's name and the hit point formatted with the existing Place helper. The tests intersect the ray with the ground plane instead, so a raycast that hits nothing is possible. In that case I still print "drag icon shown" so the prompt isn't lost. The sprite may be null, so I read its name with the null-conditional operator. A test should show the line appearing while the icon is up and disappearing once normal play resumes.